The Deflate and Inflate helpers in the utility compression code use local names that don't match their roles. In Deflate the buffer that receives the compressed output is called minputStream, and in Inflate the inflater is called mdeflateStream. The "m" prefix also looks like a member-field convention, even though these are locals. Anyone reading the code, or the comments that refer to these names, gets the data flow backwards. The names should describe what each stream actually does. Behaviour and output must not change.

Today Deflate opens a MemoryStream named minputStream and wraps it in a DeflaterOutputStream named mdeflateStream. It writes the uncompressed bytes, flushes, closes the deflater so the zlib trailer is written, and returns minputStream.ToArray(). That MemoryStream is really the output sink, so the name is backwards. Inflate wraps a MemoryStream over compressedBytes in an InflaterInputStream, but calls that inflater mdeflateStream. It then copies into moutputStream. Reading either method means translating names in your head.

I'll rename by role. In Deflate, the buffer becomes outputStream and the deflater becomes deflateStream. In Inflate, the source becomes inputStream, the inflater becomes inflateStream and the sink becomes outputStream. Each outputStream sits in its own method, so reusing the name doesn't collide. I'm only renaming. The calls, their order and the using blocks stay exactly as they are. That includes the Flush before Close and the ToArray on an already closed MemoryStream, which still works. The try block around Inflate, which rethrows as InvalidDataException, also stays as is. One existing comment names minputStream when it explains that Close also closes the underlying stream, so that comment has to change to the new name or it goes stale. I should also search for any other comments or docs in this file that mention the old names.

Because nothing executes differently, the key test is a round trip. Deflate followed by Inflate should return the original bytes. This should hold for an ordinary array and for an empty array, since the comment says an empty array still gives a short non-empty zlib stream. A null input should still throw NullReferenceException from Deflate. Garbage input to Inflate should still surface as InvalidDataException.